Several test classes each keep a private copy of the same helpers. One reads the pixel at the Lych's screen position, and another starts a game with the Lych placed at a given x. The copies have already drifted apart: one waits 5 steps after placing the Lych and another waits 30. The tests should share one definition of each so they behave the same way and stay easy to maintain.

Today this movement test class has its own static LychPixel(TestGame). It takes the Lych's world position, converts it with Camera.GetScreenPos and calls DrawAndRead on that point. RayEndingDebugTests has an identical LychPixel plus a Play(x) that waits only 5 steps. SpellTests has a Play(x = 328) that waits 30. I am moving both helpers onto TestGame, which already owns DrawAndRead and IsRgb. LychPixel becomes an instance method, so calls read game.LychPixel(). PlayAt(x) becomes a static factory. I could have put them in a shared base class or a static utility class instead, but TestGame is where the other drawing and stepping helpers already live.

Once the local LychPixel goes, this file no longer uses Vector2 or anything else from Microsoft.Xna.Framework, so that using is dropped. The Input using stays because Keys is still needed. For PlayAt I keep the 30-step settle. That means the ray-ending tests now wait 30 frames instead of 5, so their health and position expectations need a re-run to confirm. The tests themselves pin this down: the colour assertions must still pass unchanged through the shared helper.